The monitor can check SEFAZ service status for NF-e, but it has no way to query the status service for NFC-e (model 65) or for CT-e. Operators issuing consumer notes or transport documents cannot see whether those services are up before sending. The monitor should also query and report the status of the NFC-e and CT-e services.

The settings class exposes application-scoped web service URLs, such as MonitorFiscal_wsStatus400_NFeStatusServico4 for the NF-e status proxy. There is no entry yet for an NFC-e status endpoint or a CT-e status endpoint. The new SOAP proxies, wsNFCeStatus4001.NFeStatusServico4 and wsStatusCTe.CteStatusServico, read their default Url from Settings.Default in their constructors, so they will not compile until those properties exist. I am following the pattern the designer already uses: ApplicationScopedSetting, SpecialSetting.WebServiceUrl, and a DefaultSettingValue for each. The NFC-e default is the SP nfce host's NFeStatusServico4.asmx, and the CT-e default is SP's CteStatusServico.asmx. I am not reusing the NF-e URL, because NFC-e uses a separate host.

The app.config should also get matching applicationSettings entries, and that file still needs a look. Both proxies pass the URL through utilitarios.RedirecionaUrl, so other states can still be redirected. A test should confirm that each proxy's Url comes from its new setting and that the default values resolve to the expected endpoints.